The screen tests can't yet cover views built on a recycling list, such as the friends feed on the friends screen or the feed the main scene's entry point is wired to. The test kit has no way to put such a list in its scroll view with a row prefab.

Sessions started by the kit also lack the Tracking object that the real game has from the boot scene on. Code that expects it can behave differently under test.

When a test fails because an exception was logged, the failure doesn't say which exception it was.

A few kit helpers and a field nobody uses should go.

StartSession creates the RootController from the BalanceProperties text asset and returns its instance, and nothing else. In the game, a Tracking component lives from the boot scene onward, so any screen or controller that reaches for it finds it. Under test it is absent, and the friends and main-scene paths I want to exercise may depend on it. I'll create a "Tracking" GameObject with TCG.Track.Tracking in StartSession, so every test starts from the same world the game does. I'll note in a comment why it is there.

FeedView's adapter needs a list component that sits on a scroll view and clones an item prefab. I'll add a generic helper constrained to RecyclingListBase. It makes the ScrollRect through the existing MakeValue path, so the scroll view probably gets built the same way other ScrollRect fields are. It then adds the list component there, sets "itemPrefab" to the given row, and passes the result through Wire. Keeping it generic lets the same helper serve VerticalRecyclingList now and other list types later, without one helper per type. The row prefab should live under an inactive Prefabs object so the template itself never shows up as a row.

AssertNoExceptionLogged currently uses Assert.Empty on the collected exceptions. That fails without saying which exception was logged. I'll switch to a count check whose message joins the collected exceptions with newlines, so a failure shows them directly. Text, FrameImages, PackImages and BareCard look unused, and so does the Loaded flag on RecordingEntryPoint, since callers read Received instead. Before deleting them I need to search the test project and confirm nothing still calls them.

For tests, the friends screen test should sign up two players and make one request a card so the other has something in the feed. It should then check that the feed list's contentParent fills with a row starting "Asks for". After that it should confirm that the invite button writes a PNG to the data directory, that no alert is left showing, and that no exception is logged. The main-scene test should hand the feed with a recycling list to MainSceneEntryPoint and check that the won pack opens at once.